Designer code across the order entry, chart and screen panels still spells out `Controls2.` in front of shared controls such as `NumericInput`. That does not match how the other controls are referenced. These references should use the plain type name so the code reads the same everywhere and is easier to maintain.

In this designer `InitializeComponent`, `modifyQuantityNumericControl` is built with `new Controls2.NumericInput()`. The next line still creates `additionalInfoPanel` as a `Controls2.SeparatorPanel`. The field declaration in the partial class `ModifyProductTypeControl` uses the same qualified name. The qualifier is only noise here, because the `com.TalnoNor.Trading.controls.AdvancedStyle` types are already written fully qualified. Other panels such as the chart order controls, `BoolNumericControl` and `TimeFramePropertiesPanel` are being switched to the bare `NumericInput`, `AdvancedPanel` and `AdvancedCheckBox` in the same sweep, so this file should follow.

I change the constructor call to `new NumericInput()` and keep the declaration in step so the field and its initializer name the same type. `SeparatorPanel` stays qualified for now. The unqualified name has to resolve to the same type, so I still need to check which namespace `NumericInput` is visible from under `namespace OrderEntry2`, and whether another type with that name could make it ambiguous. A clean build is the real test. A quick designer load should also confirm that the quantity input still lays out and behaves as before.